When the application list in this window is longer than what fits on screen, saving its settings only picks up rows whose cells are currently generated. Values set on other rows are missed or can show up on the wrong row after scrolling. Every row's settings should be saved correctly.

SaveAplSettings reads values through the cell TextBlocks of ucListKzrApl.dgList, and its own doc comment says that only rows whose cells have been generated can be read. With row virtualization on, the DataGrid creates containers only for rows near the viewport and recycles them while scrolling. So rows out of view are skipped on save, and values held in cell controls can probably carry over to whichever item reuses the container. One alternative is to rewrite the save so it reads the bound items instead of the visual tree. That would be a wider change, and I have not confirmed that every value lives on the item. The smaller fix is to turn off EnableRowVirtualization for this grid in the constructor, next to where the SelectionChanged handler is wired up. Then every row keeps its own cells.

The cost is memory and render time for long lists. That seems acceptable for this list but is worth a look. I will update the doc comment on SaveAplSettings to match. A test should fill a list taller than the view, set values on rows that are off screen, scroll, save, and check that every row's value is stored against the right row.